The configuration screen's control names no longer match what the controls are or what they hold. The Ostwald "b" field is named as a slope, although it holds the offset: the device reads it with GetOstwaldOffsetB and the label says offset. The calibration gas and the DNP3 source and destination address fields are still named as text boxes, but they are arrowless numeric controls. There is also a leftover date picker field that appears to be unused. I want names that say what each field is, so the form is easier to maintain. Behaviour must not change.

The configuration form's designer code builds several ArrowlessNumericControl instances, and some of them have misleading names. OstwaldSlopeBArrowlessNumericControl sits in CustomOilPanel next to OstwaldOffsetBLabel. The form fills it from GetOstwaldOffsetB and stores that value in _lastOstwaldOffsetB, so the field is plainly the offset. CalibrationGasTextBox, SourceAddressTextBox and DestinationAddressTextBox are all declared as ArrowlessNumericControl and have Maximum and Value settings, yet their names still say "TextBox". ModbusAddressArrowlessNumericControl and OstwaldSlopeMArrowlessNumericControl already follow the naming I want. The field list also declares dateTimePicker2, but InitializeComponent never creates it. The only pickers created there are DeviceDatePicker, DeviceTimePicker and CalibrationDatePicker, so the field is probably dead.

The problem is naming drift. Nothing fails today, but anyone reading code that calls OstwaldSlopeB next to the Ostwald slope m is pushed toward treating both as slopes. The same slip appears in the device interface: SetCustomOilConfiguration names its third parameter ostwaldSlopeB. I will rename that parameter to ostwaldOffsetB so the interface matches its getter. Renaming a parameter does not change any call site unless some caller passes it by name, and I should check for that.

I could leave the designer alone and just add comments, or rename only the Ostwald field. But the "TextBox" suffix is wrong in the same way, and the rest of the form already uses the ArrowlessNumericControl suffix. Doing every rename in one pass makes the naming consistent now. It also stops the next person from adding to the mismatch. I am renaming each control everywhere the designer mentions it: the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add calls, the section comments, and the Name string. Changing the Name string along with the field keeps the designer's serialization consistent. It also means any lookup by control name elsewhere, such as Controls.Find or resx keys, will no longer find the old string. I need to search for that before I rely on the rename being purely cosmetic.

Every property value stays as it is. Location, Margin, Size, TabIndex, DecimalPlaces, Minimum, Maximum and Value keep their current numbers, and Visible stays false for the two DNP3 address fields. This matters because the code-behind relies on those designer limits. It casts the Modbus address to a byte and the DNP3 addresses to a ushort, and a comment says the ranges 1 to 247 and 1 to 65519 keep those casts in range. Removing dateTimePicker2 is only safe if nothing else uses it. I expect the compiler to catch any use in code, but the form's resources are worth a look as well.

Outside the designer, the code-behind needs matching updates. The Series5000Dnp3Device branch and its else branch toggle visibility on the address controls. The custom oil reset sets both Ostwald values to 1, the offset read stores GetOstwaldOffsetB into the control, and the restore path falls back to 1 for both Ostwald values. The code that loads parameters sets SourceAddress and DestinationAddress, and the code that builds the configuration reads the address controls back. The calibration gas field probably has uses in the calibration code path too, which I still need to find. Any implementation of the device interface that names the parameter ostwaldSlopeB should be renamed to keep everything consistent.

Testing should show that nothing changed. The project must build with no stale references. The form should open in the designer without errors. Selecting a DNP3 device should still show the source and destination fields and hide the Modbus address, and selecting any other device should do the reverse. The Ostwald offset should still round-trip through get and set, and the DNP3 address values should still reach the configuration unchanged.